The pay-statement forms and controls reach the shared session state (current personal state, current pay statement, history mode, number of working days, culture, minimum wage) through several different holders: `Context`, `GlobalData`, `Program`, `CStatiiPlata`. Each screen can end up reading its own copy, so the same session value may differ between screens. The medical-certificate form is one of these. It should read all of these values from the same single application-wide source the other screens are moving to, so that every screen agrees on the month, the statement and the settings.

The medical-certificate form gets its session data from a `Context` object. It reads `Context.LoadFromHistory` to choose between `CertificateMedicaleStatPlataManager` and `CertificateMedicaleManager` when loading a row. It passes `Context.CurrentPersonalState.LunaAn` and `Context.NrZileLucratoare` to `ValidateCM`. It checks `Context.CurrentStatPlata` for `Stare == 3` and `Utilizabil` before warning that a corrective version `VersiuneCurenta + 1` will be generated. It uses `Context.SetariGenerale.SalariuMinim` for the t708 cap, and it formats and parses decimals through `Context.AppCulture`. The sibling controls reach the same kind of state through `GlobalData`, `Program` and `CStatiiPlata`. That scatter is the problem. Several names point at the "current" statement and month, and nothing guarantees they stay in step.

The fix is to send every read through `WinSal.Classes.Globals`, the same way the certificate list control, the taxes control and the dependants control are being moved. Concretely: `GetStatPersonal()`, `GetStatPlata()`, `LoadFromHistory`, `NrZileLucratoare` and `GetParametriCalcul()`, plus `SelneRia.Cache.RunningCulture` for culture. I could keep `Context` and have it forward to `Globals`. That would leave one more alias to maintain, and this form would still look different from its neighbours. Replacing the accesses directly keeps every screen identical and lets the old holders be retired later.

The minimum wage needs the most care. It currently comes from general settings (`SalariuMinim`) and will come from the calculation parameters (`SalariulMinimPeEconomie`). These are probably the same figure, but it still needs a look whether `GetParametriCalcul()` is keyed to the current month or to something else. A different value would change `t708 = minimum * 12 * ZileStagiu / ZileLucratoare`, and with it the smaller-of cap added to `venitCumulat`. The comment about multiplying first and dividing once stays true, since the expression keeps that order.

Culture has to change in both directions together. `tbxBCMediaZilnica` is written with `DecimalToString12`, and the percent label is written with `DecimalToString10`. `GetCurrentFormData` later builds its `DecimalManager` to read values back. If only one side moved to `RunningCulture`, separators could mismatch and parsing would fail, so I switch the writers and the reader in the same pass.

I also call `GetStatPlata()` several times in one block, first for the null check and then for `Stare`, `Utilizabil` and `VersiuneCurenta`. This is only correct if the getter keeps returning the same cached object and does not reload or return null in between. I still need to check how it behaves. The other controls already rely on the same repeated-call pattern. The throw from `idStatPlataDetaliu.Value` when no id is set is not touched; the existing catch still shows the message. The `PersoanaGuid`-before-`LoadNomenclatures` ordering is also unchanged. Other forms still using `Context`, and any code that fills `Context`, will need the same treatment before it can be removed.

A test should cover several things. The history flag must still pick the statement-specific manager for `Select`. `ValidateCM` must receive the month and working days from the new source. The confirmation must appear only for a statement in state 3 whose `Utilizabil` is true or null, and it must show the current version plus one. The daily average must survive a write-and-read round trip in a culture with a comma decimal separator. Finally, t708 must be computed from the calculation-parameters minimum wage, both when the cap applies and when `mc` is smaller.